The ADE Review Report's "G/L Reduction" field shows the wrong value. It repeats the applied groundline circumference instead of how much the circumference was reduced. A pole measured at 40 in. with an effective 36 in. should show a reduction of 4, not 36, so reviewers can trust the figure.

The row that builds "LAN ID", "G/L Reduction" and "Construction Grade" fills the reduction cell from RP.Pole_Circum_GL_Applied, formatted with "0.###". That value is the circumference actually used at groundline. Its label says reduction, so the report shows the applied circumference in the wrong place, and probably a second time if another cell already shows it. The fix is to bind the cell to a reduction value, Pole_Circum_GL_Reduction, meaning measured minus applied. That property may not exist on the report pole yet, or may not be filled in. It needs a check, and it probably has to be computed from the measured and effective groundline radii.

I keep the "0.###" format so fractional reductions still print cleanly. I also need to decide what the reduction is when ApplyEffectiveRadiusGL is false. It should probably be zero there, not a stale difference. The review-report test should build a pole with a measured circumference of 40 and an effective one of 36, with the effective radius applied. It should then assert that the text holds "G/L Reduction 4" and, separately, "G/L Circumference 36", which proves the two values are no longer mixed up.